The side-by-side PDF export uses one set of words for change kinds while the rest of the comparison code uses another. Today the export builder speaks of Removed, Inserted, Modified and MoveLink. The highlight kinds carry names like Deletion, ModificationLeft and MovedLeftDeletion, and the annotator expects yet other move names. Because of these mismatches the export probably does not even build against the current enums. I want the export to use the comparer's single vocabulary of matches, inserts, deletes, replaces and moves, with no change in behaviour. The anchors and highlights it produces should stay the same.

The export builder walks every change in the change set, including the sub-changes of moves. It filters out the kinds that get no highlight, and for each remaining change it adds highlight paths and change anchors per side. Removed changes get a left path and anchor, and Inserted ones a right path and anchor. Modified ones get both, and the two anchors share one index so they can be paired later. The filter drops Unchanged and MoveLink. The highlight kind for a deletion or insertion depends on whether the change is a move-linked del/ins and on whether vanilla export is forced. Replace paths use ModificationLeft and ModificationRight.

The trouble is the naming, not the logic. The change kinds are being settled on Match, Insert, Delete, Replace and Move, and the export highlight kinds on Delete, Insert, ReplaceDelete, ReplaceInsert, MoveFrom and MoveTo. The annotator switch already shows how far the names have drifted. It refers to MoveSource and MoveDestination, while this builder refers to MovedLeftDeletion and MovedRightInsertion for what is probably the same pair. Both cannot be right against one enum, so I align both on MoveFrom and MoveTo. Those already match the "MoveFrom"/"MoveTo" strings the annotator writes into the PDF.

I could keep the old names as aliases, or add a mapping layer between comparer kinds and export kinds. But the builder only switches on kinds one to one, and aliases would keep two vocabularies alive. A straight rename is simpler. Each old name maps to exactly one new one: Unchanged to Match, MoveLink to Move, Removed to Delete, Inserted to Insert and Modified to Replace. On the export side, Deletion becomes Delete, Insertion becomes Insert, ModificationLeft becomes ReplaceDelete, ModificationRight becomes ReplaceInsert, MovedLeftDeletion becomes MoveFrom and MovedRightInsertion becomes MoveTo. The branching stays as it is. Replace anchors still use the plain Delete and Insert kinds on each side, and the path kinds still differ from the anchor kinds.

ChangeAnchor's vertical position parameter is now called Top, which matches the fact that it holds the minimum of the rectangles' Top values. The empty-region call passes that argument by name, so it has to become Top: 0 or it will not compile. The non-empty call is positional and needs no edit. The move-linked check still uses IsMoveLinkedDelIns and the _forceVanillaExport flag unchanged. The explanatory comment on the default branch still names the old kinds and probably wants updating too. Other callers of the renamed members across the project need a look, such as the annotator.

There are edge cases to keep intact. A region with no rectangles still yields an anchor at position 0. Move sub-changes are still concatenated after the plain changes, so the indices keep their order. Anything other than Delete, Insert or Replace that survives the filter still falls through to the default branch as before. The filter must drop exactly the two kinds it dropped before under their new names, or anchors would start appearing for matched text.

A test should build a small change set with a delete, an insert, a replace and a move-linked pair. It should check that the replace produces one left and one right anchor with the same index, with kinds Delete and Insert. Move-linked changes should give MoveFrom and MoveTo, or plain Delete and Insert when vanilla export is forced. Matches should produce nothing. The annotator should still emit the "Del", "Ins", "MoveFrom" and "MoveTo" prefixes.